In the GPS speed-limit settings of the PU configuration, typing a non-numeric or empty value into the max or min speed box makes saving fail with an unhandled conversion error. Saving should instead show a clear error message and leave the settings unsaved.

Right now, once the speed-delay and alarm-interval controls are enabled, the save path calls Convert.ToDouble directly on textBoxMaxSpeed.Text and textBoxMinSpeed.Text. An empty box or text like "abc" throws a FormatException, and the user gets a crash or a generic error instead of guidance. I'll switch both to double.TryParse and bail out early if either one fails. On failure I'll show a localized message through MultiLanguage.ConvertString under the PuConf_GPS section, with a Chinese fallback, using the existing cuToInterface.showMessageBox error style. Wrapping the conversion in try/catch would also work, but TryParse avoids using exceptions for normal input mistakes and reads more cleanly.

The return has to come before any value is built or sent, so nothing partial goes out. TryParse uses the current culture, just as Convert.ToDouble did, so decimal-separator handling stays the same. The existing truncating cast and km/h conversion that follow are left alone. A test should cover empty and non-numeric text in each box: the error message should appear and no request should be made. Valid values should still convert exactly as before.